The manual protocol test screen draws nothing, because OnGUI is empty. The module toggles and the per-module button panels exist, but none of them ever appear. Testers need the enabled modules to show up on screen so they can fire protocol requests by hand.

Right now OnGUI has an empty body, so the show_*_module methods never run. That holds for show_parse_module and the rest, whatever parse_module, all_module or the other flags are set to. The fix is to call each show method from OnGUI when its own flag or all_module is true. The order runs parse, login, item, battle, character, shop, pet, utility, guild base, then guild advance.

The panels probably lay out their buttons by advancing button_line, so I reset it to 0 at the start of each OnGUI pass. Otherwise the rows would drift further down every frame. Enabling all_module can produce far more rows than fit, so I wrap the calls in GUI.BeginScrollView. The view sits at Rect(10, 400, 500, 400) over a 500×4000 content area and is stored in scrollPosition, with a matching GUI.EndScrollView. I still need to check that button_line and scrollPosition are fields on this class. I also need to check that the show methods compute their rects from button_line relative to the scroll content and not to the screen.